Exporting data to Excel from the export screen only works when the file is saved under a drive letter. Saving to a network share silently does nothing, because the export treats any name without a colon as a cancelled save dialog. A user should be able to save to any full path, local or network. Cancelling the dialog should still export nothing. The "please wait" window shown during export and printing should also be the application's usual message form, so it looks the same as elsewhere.

Both export routines in EmportData preset saveFileDlgDialog.FileName to a "BelteFen" name built from the timestamp. They call ShowDialog and ignore its result. They then decide whether the user cancelled by testing m_SaveFileName.IndexOf(":") < 0. The idea is that a cancelled dialog leaves the bare preset name, which has no drive colon. That test also rejects real choices that have no colon, such as UNC paths like \\server\share\file, so saving to a network location simply exits.

What the check really means is "is this a full path rather than the bare preset name". Path.IsPathRooted says that directly. It is true for drive paths and UNC paths and false for the preset name, so cancel still exits. I could switch to checking the DialogResult from ShowDialog instead, which would be more explicit. Keeping the current structure and only replacing the predicate changes less in both routines, and I'll update the comment to match. Path comes from System.IO, so I still need to check that the file imports it or qualify the call. IsPathRooted also accepts forms like "\file" with no drive, but the save dialog should only ever hand back a full path.

The progress window is created as frmRMsg in both export routines and in the print routine. I'm changing all three to frmMsg, probably the project's standard message form. Its MSGT property, Show and Refresh calls are used the same way, and I should confirm frmMsg has MSGT.

Tests should check three things. Cancelling the dialog exits without showing the progress form. Picking a local drive path and picking a UNC path both go on to export. Printing shows frmMsg.